Shop picks the stat row under a touch by asking each selector rectangle whether it contains the point, but the rectangle type has no such point-containment check. Shop cannot compile or pick a stat row until the rectangle can answer "does this point lie inside me?"

The rectangle type currently offers equality (comparing cmo, cmp, E and F) and exposes XMin, XMax, YMin and YMax. It has no way to test a point. Shop's selection loop calls mStatsSelectors[i].C(position) with a ZP and keeps, among the containing selectors, the one whose center y is closest to the touch. Shop's get_C()/set_C(...) meant the center, and Shop reads .cms off it as a number. So I am moving those calls to Center rather than overloading C for both meanings. That leaves the method-form C(ZP) free to mean contains.

I treat the edges as half-open. A point at XMin or YMin is inside, and a point at XMax or YMax is outside. This matches the disabled-click-area test in the input code, and two adjacent stat rows then never both claim a shared border. The point's x is cmr and its y is cms. A test should cover points exactly on each min edge (inside), points exactly on each max edge (outside), the corners, and a point clearly inside and clearly outside.